The single-machine edition can only use an Access file. We want it to also run on a SQLite database file, chosen by setting the single-machine database type to "SQLite", with "Access" naming the Access engine. The networked edition should talk to SQL Server through its own client rather than through OLE DB. Inserts that return a new id, reads of the last id inside a transaction, and saving edited tables through a data adapter must work on every engine. The single-machine edition has no login name and should not be refused a connection for lacking one.

Today every engine goes through OLE DB. The three factory methods that build the connection, command and data adapter check whether `global_Set.isAccessDatabase` is set and whether `str_单机数据库类型` equals "OleDbConnection". The networked branch also returns OLE DB objects. There is no way to get a SQLite object, and SQL Server never gets a `SqlConnection`, even though `System.Data.SqlClient` is already imported. The connection check also returns false whenever `sLoginName` is empty, which blocks the single-machine edition, since it has no login.

I will key the factories on the configured engine name. "Access" returns the OLE DB classes and "SQLite" returns the SQLite classes. The networked edition returns the SqlClient classes. The "OleDbConnection" value goes away, and the connection-string builder has to change with it: its ACE branch tests for "MySQL" and needs to test for "Access". I will also give it a SQLite branch that points at `AppStartPath/sIniDataBase.db`. That branch should use `FailIfMissing` so that a wrong path is reported instead of silently producing an empty database. The empty-login check only needs to apply when `isAccessDatabase` is false.

Reading the new id is the subtle part. Both the insert path and the standalone read run "select @@identity" and cast the result straight to `(int)`. SQLite has no @@identity, so it needs `last_insert_rowid()`, and that returns a 64-bit integer, which the unboxing cast rejects. I am not confident of what type SQL Server's SqlClient boxes @@identity as, so I will stop relying on the cast and use `Convert.ToInt32` everywhere. The choice of SQL goes into one small helper so the two call sites cannot drift apart. The helper checks `isAccessDatabase` as well as the engine name, because the engine setting may still hold "SQLite" while the networked edition is active. That is why the SQL converter now guards its SQLite-only functions the same way.

The standalone id read has a second problem. It calls `IniConnect` unconditionally, which probably replaces the connection. The identity only means something on the connection that did the insert, so inside a transaction this discards exactly the state it is trying to read. I will reuse `dbConnectBase` when it is already open and only connect when it is not. Outside a transaction the value stays meaningless, as the comment already says.

The table-update method casts the adapter to the concrete type that matches the builder. I need a SQLite branch that casts to `SQLiteDataAdapter`, builds a `SQLiteCommandBuilder`, updates and disposes. The "no DbCommand" message box belongs only to engine names that are neither "SQLite" nor "Access". The Access branch and the networked branch further down still need a look, to confirm their casts match what the factories now return; the networked one in particular must now expect `SqlDataAdapter`. In the rollback logging, the exception type that is skipped becomes `NoSendMessageException`. That is probably the type the rest of the project now raises for expected errors, which still needs confirming. The outdated "all OLEDB" region titles get corrected.

Tests should check that each configuration yields the right concrete connection, command and adapter types. An insert into a SQLite table with an autoincrement key should return the new id. Inside a transaction, the id read should return the id of the preceding insert instead of failing or reconnecting. A SQL Server insert should return an int without a cast exception. Saving a modified DataTable on SQLite should persist its rows. A single-machine configuration with an empty login name should connect, and a missing SQLite file should produce an error.